The name-based reader helpers on the data-access interface and its implementing class take their column name through a parameter called `p`. That tells a caller nothing. IntelliSense and the generated documentation show `p`, so it is not obvious that the string is a column name and not a format or a prefix. The parameter should carry a descriptive name on every name-based getter, in both the interface and the implementation, and behaviour should stay exactly the same.

Today the class forwards each name-based getter straight to `DatabaseFunctions`: `GetInt32`, `GetString`, `GetBoolean`, `GetGuid`, `GetDateTime`, and the later `GetFloat` and `GetByte` in the second region. Each one takes `(IDataReader reader, string p)`. The doc comments already say the string overloads look the column up by name. The ordinal overloads use `fieldNum`, which is at least descriptive, so only the string ones are opaque. I plan to rename `p` to `columnName` everywhere it appears. That matches the existing comment wording and reads naturally next to `fieldNum`.

The interface declares the same seven signatures with `p`, and both files need to change together. C# does not require parameter names to match between an interface and its implementation. But if they differ, a named-argument call compiles or fails depending on whether the static type is the interface or the class, which is worse than leaving them alone. I keep everything else untouched: return types, the forwarding bodies, and the int overloads. I considered renaming the `DatabaseFunctions` parameters too, but that is a separate surface and not needed here.

Renaming a parameter is source-breaking only for callers that pass it by name, as in `p: "Id"`. I still need to search the solution for any such named-argument calls and update them. Binary compatibility is unaffected, so compiled callers keep working. No behaviour changes, so a test only needs to show that the existing reader tests still pass and that the project builds. A reflection check that the interface and class parameter names agree would catch future drift, but it is optional.